A folder that has no lists beneath it loses all of its permissions whenever folder permissions are rebuilt from the lists under it. A freshly made, still-empty folder then becomes unreachable, even for the administrator who should be able to view and edit it. Empty folders should keep their own permissions.

The rebuild in cs_lib walks a folder's descendants, sorting children into `pending` folders and `lists`. It then unconditionally deletes the folder's rows in PasswordListsACL, and only afterwards checks `lists.Count > 0` before copying the best members back from the lists. For a folder with nothing beneath it, the delete runs and nothing is reinserted, so the folder ends up with no ACL at all. I will move the delete inside the `lists.Count > 0` branch, so the ACL is replaced only when there is something to derive it from. A folder with no lists beneath it keeps whatever permissions it already had. I prefer this to seeding a default ACL, which would invent permissions nobody granted.

Folder_IsEditedAndAListMovedUnderIt creates an empty folder with a 'V' row for the administrator. I will sign in before the insert, so the folder is probably created inside an already-running session and any rebuild triggered by later requests runs against it. The test should then show that editfolder.aspx still opens and that saving renames the folder.